The business-object and rule code that locks or unlocks grid cells does not build. The calls to SetCellEditState refer to CellEditState members, ReadOnly, Enable and Editable, that do not match the names the enum probably declares. Every place that sets a cell's edit state needs to compile against the real members again, with the same behaviour as before. Columns that are meant to be locked stay locked, and those meant to be editable stay editable, so users cannot change fields on executed phases or system rows.

In this method I loop over the detail rows. When a row's guid is in the phases table and its value parses to 1, I lock cphasecode, cprocedurevouchs, vouchcode, vouchname, cstarted and imenuid. Otherwise only cphasecode is locked. Rows with bsystem set also lock cphasecode, cphasename, cstarted, vouchcode and vouchname. The logic is right, but every call passes CellEditState.ReadOnly, and the sibling files also use Enable and Editable. The enum probably exposes Readonly and CanModify instead, so these references are why the build fails.

I will rename the references at each call site rather than adding ReadOnly, Enable and Editable aliases to the enum. Aliases would leave the project with two spellings for the same state. The rule file also assigns the enum to a state variable and returns early, so those assignments need the same rename. The mapping is simple: every read-only use becomes Readonly, and both Enable and Editable become CanModify. I still need to confirm that CanModify really means editable and not some other mode. The branching stays exactly as it is. That includes the executed-phase branches in the sibling file, whose if and else both lock the same four columns; I only touch the enum names there.

Other files probably use the old names too, so I will search the whole solution for CellEditState.ReadOnly, .Enable and .Editable and not trust the compiler alone. A useful test loads a record with an executed phase and a bsystem row. It should assert that the listed columns report Readonly and that unexecuted phases' cphasecode and cphasename report CanModify.